The cup round results screen breaks when the cup being shown is not a national cup. For example, when it shows the AM Cup, the round label beside the slider and the screen title cannot be built, and the screen fails. Round names should still appear for these cups. When no national cup supplies the country, the wording should fall back to the user's club nation, so every cup type this screen handles gets a readable round label and title.

Right now the screen builds the round name in three places with `(_cup as NatCup).CountryID`: once for the slider's initial text, again inside the `onValueChanged` listener, and once in the title where `wordSecondPart` is composed. When `_cup` is not a `NatCup`, the `as` cast yields null and reading `CountryID` throws. The AM Cup branch of the title code already sets `wordFirstPart` from `userClub.Nation.ID` and `roundIndex` from `userClub.CurrentAMCup`. So the screen is clearly meant to show non-national cups, and it then fails on the round-name lookup.

I'll switch each call to a type pattern, `_cup is NatCup natCup ? natCup.CountryID : userClub.Nation.ID`. A national cup keeps its own country, and any other cup falls back to the user's nation, which matches what the AM Cup title already uses. I could change `NatCupRoundWordingUtil` to accept null, but it takes a country ID, not a cup, so the fallback belongs at the call sites. The lambda needs a different pattern variable name (`nc`) so it does not clash with the `natCup` declared in the enclosing method. I'm assuming `userClub` is set whenever this screen runs; that needs a look. A test should open the screen with an AM Cup, move the slider, and check that the label and title use the user's nation. It should also confirm that a national cup still uses its own `CountryID`.